The update banner no longer matches the updater's status vocabulary. It still refers to the old names for the "update failed" and "already on the latest version" states, so it falls out of step with the other components that read the updater's state. Bring the banner in line so a failed update still shows its error banner with the same styling, and an up-to-date app still shows nothing.

UpdateBanner branches on `Updater.State.Status` in three places. The render switch sends Error to `RenderError`. The `Visible` getter returns false for Idle and NotAvailable. The tone-class mapping turns Error into "is-error". The updater's statuses are being settled on Failed, UpToDate and Available, and the about row is moving from Error and UpdateAvailable to the same names, so the banner needs the matching update. Available and Ready already match and stay as they are. The work is to rename the references, not to rethink the banner. I rename Error to Failed in the switch and in the class mapping, and NotAvailable to UpToDate in `Visible`. The two comments that list the silent statuses need the same fix so they stay accurate.

I keep the CSS class string "is-error" unchanged. The stylesheet is probably keyed on it, and renaming the class would be a separate, visible change. The switch's comment notes that statuses without a case would render an empty div, and `Visible` is what keeps Idle and UpToDate out. If that guard's names drift, an up-to-date app could show an empty banner. Tests should pin down three things: Failed renders the error content with the "is-error" class, UpToDate and Idle are not visible when nothing was dismissed, and any dismissal still hides the other statuses.